The Mongo history context has some small code-quality problems that make it harder to read and maintain. In CreateIndexAsync, the variable holding the UserId index key is named as if it indexed a database id, which misleads anyone reading the index setup. GetHistorys declares a list that is never used. GetHistory creates a throwaway HistoryObject that is immediately overwritten before it is returned. I want this code cleaned up so that names match what they index and no dead locals remain. Behaviour must not change: the same indexes are created and the same results come back.

In CreateIndexAsync I build ascending index keys on HistoryObject for UserId, OldId, ActionHistoryObjectType, ActionHistoryType, CurrentPath and NewId, then create each one. The UserId key sits in indexKeysDBid. Every other variable is named after its field, so that one name is the odd one out and suggests an index on the document id. I'll rename it to indexKeysUserId and update the CreateOneAsync call that uses it. The index itself is still built from the same expression, so the index MongoDB creates stays the same.

GetHistorys starts with var q = new List<HistoryObject>() and the method never uses it, so I'll delete it. GetHistory does HistoryObject q = new HistoryObject(), overwrites q with the Find result (falling back to a new HistoryObject), and returns q. The first allocation does nothing, so I'll return the Find(...).ToList().FirstOrDefault() ?? new HistoryObject() expression directly. The fallback stays, so callers still get an empty object rather than null when no document matches bsonId. I'm deliberately not changing ToList().FirstOrDefault() to a server-side FirstOrDefault in this pass, because that would go beyond a rename-and-dead-code cleanup.

The log context has the same kinds of problems, so I'm cleaning it up alongside. CollectionExistsAsync has a misspelled variable, filer. The index keys use an unclear hamster name for the lambda parameter and for the Level key variable. GetLog has an items local that only passes the query result through. None of these changes should alter behaviour. A regression test should check three things: the expected indexes still exist on the history collection after CreateIndexAsync, GetHistory returns a non-null empty object for an unknown id, and GetHistorys results are unchanged for a given filter.